The module project folder is being renamed from 093_LANBERELTaxModule to LANBEREL.Tax.Module. Tests that load XAML view files from that folder by relative path still point at the old folder name. After the rename they would fail to find ExchangeDetailsView.xaml and TaxDocumentsListView.xaml. They should keep finding those views under the new folder name.

The exchange-details test builds the view path from AppDomain.CurrentDomain.BaseDirectory. It climbs four levels and then goes down through 093_LANBERELTaxModule, src and Views to ExchangeDetailsView.xaml. It loads that file with XDocument.Load and checks the bindings around the "Открыть" button against the view model. The comment says the assembly runs from artifacts/bin/LANBEREL.Tax.Tests/release, which is why it goes up four levels. Once the module directory is called LANBEREL.Tax.Module, that hard-coded segment points nowhere, and the test fails on the load rather than on any real binding problem.

The smallest fix is to replace only that folder segment and keep the four ".." steps and the src/Views tail unchanged. The documents-list test that loads TaxDocumentsListView.xaml needs the same edit. I could pull the root into a shared helper, but that is more than the rename calls for. Other references to the old folder name, such as project or solution entries, still need a look. These tests already act as the check: they pass only if the XAML is found at the new location.